The push-status handlers and the message-framing helpers have method names that say nothing about what they do, such as DeployFunction, ListDeployment, UpdateReference and TestNode. Maintainers can't tell from a call site what is read, written or updated. The methods should be renamed to describe their real purpose, with behaviour unchanged.

In this handler the constructor registers DeployFunction for BlacklightPortsStatusMessageId. DeployFunction is the override of the base class's abstract entry point, and it reads the redundancy rank and, for each port, values such as the SRC flag, where only 1 means true. It then passes a BlacklightDeviceStatus to ListDeployment, which in the base class stores the status keyed by regular port number. Neither name hints at this. The same names are also reused in the framer for unrelated wire writes, which makes searching for them misleading. I'll rename the abstract method, its overrides and its registrations to HandleStatusMessage, and the protected store method to UpdateStatus.

Because the method is abstract, this file, the Backstage Dante handler and the base class must change together or the build breaks. That also covers the base's UpdateReference, renamed to GetSampleRateStatus, and its caller. The framer helpers get names that describe reading and writing the header and the push header, and the connection loop's call sites follow. This is a pure rename, so the existing tests for parsing, including the SRC-equals-1 rule and rank handling, should pass without any other change.